After the server's go-ahead (CMD_PLAY_GAME), the client only marks the game as playing. No world scene exists yet, so map events from the server go nowhere. Entering play should open the role's map and handle scene messages, so the game becomes playable and testable end to end.

Today the CMD_PLAY_GAME handler stores the rand token and sets Global.Data.PlayGame, and nothing more. I'll make it also build a GScene and load the map named by Global.Data.roleData.MapCode. Every other command falls to a default branch that passes it to the scene only when one exists, so scene traffic that arrives before play starts is still ignored. Text replies are split into ':'-separated fields and parsed as each handler needs. The few commands that carry protobuf bodies are decoded instead.

Because play now really loads a map, the existing login test in NetworkTests matters. It sends a RoleData with MapCode 3, and the test map data probably only covers map 1, the 20 x 20 map the new scene tests describe. I could make LoadMap tolerate a missing map, but that would hide real errors. I'd rather point the test at map 1. It should still check that the session shares Global.Data.roleData, that the map code comes through, and that play proceeds.